The georeferencing wizard's points view model no longer builds against the current `SortKind` enumeration. The member it uses to sort grouped point nodes by a supplied comparer in descending order is no longer available under its old name. Grouped technical points, including cloned groups and groups created when a new point is attached to a leaf or an empty node, must keep sorting descending by point role with the existing role comparer. The wizard should build again and behave exactly as before, with no change to grouping or ordering.

Today the view model builds `NodeViewModel<ExtendedTechnicalPointGridViewModel>` instances in three places, all passing `SortKind.ComparerDescending` together with `PointRoleVmComparerField.Value`. The first is the `Clone` helper, which copies a node and recurses into its children. The second wraps a top-level leaf in a new group that takes the abstract point's id and the new point's value; the comment there says this group is sorted descending by role. The third does the same wrapping when the target node has no children. In every case the intent is one thing: order children descending using the supplied role comparer.

No other code file changes alongside this one, so `SortKind` is probably defined in a referenced library whose descending-by-comparer member is now called `CustomDescending`. I still need to confirm that in the referenced version, and confirm that `CustomDescending` still means "descending using the comparer passed to the constructor" and not something new. If the meaning had shifted, a plain rename would quietly change how point roles are ordered.

I keep this to a rename at the three call sites and do not rework the construction. Another option is to pull the repeated constructor arguments into a small helper, since all three sites pass the same sort kind and comparer. That would be a reasonable cleanup, but it reaches beyond getting the build working. A blind search-and-replace is also a risk here, so I want to check that no other file or XAML binding still uses the old member name.

Edge cases to watch: `Clone` builds every node it copies with this sort kind, including nodes that were leaves in the source tree, so the new member has to behave the same for nodes with zero children. The wrapping paths add a single child first and a second one afterwards, so the comparer must still order correctly once the second child arrives. A test should build a group from two points with different roles and assert that the children come out descending by role. It should cover both the leaf-wrapping path and the clone path, and it should show that a cloned tree keeps the same child order as its source.